The product is now called InRef, but the code still carries the old name NorveDor in its root namespace and in the prefix of many types: the web asset store provider, the package validator, the package media source, the project format, the account vault client and others. The diagnostics smoke checks, including the browser image import regression checks, import and name these old identifiers. I want every code namespace and NorveDor-prefixed type name to use InRef, so the code matches the product name. The smoke checks must still build and test exactly what they test today.

This file holds BrowserImageImportRegressionChecks. It lives in NorveDor.Systems.Diagnostics.Smoke and imports NorveDor.Services, NorveDor.ViewModels and the AssetLibrary, Auth and Package sub-namespaces. Its body names several prefixed types directly. NorveDorWebAssetStoreProvider appears in both the offline and the live Vault checks. NorveDorPackageValidator.Validate checks the saved board, and NorveDorPackageMediaSource.TryReadBytes compares the packed bytes against the original JPEG hash. The file also spells out some types in full: NorveDor.Models.AssetLibrary.AssetStoreCatalogQuery, LocalAssetLibraryEntry, LocalAssetLibraryContentKind, NorveDor.Services.UiScaleService, NorveDor.Windows.LocalAssetLibraryWindow and NorveDor.ViewModels.AssetLibrary.LocalAssetLibraryViewModel.

The need comes from the rename across the project. The other smoke files are moving to InRef at the same time. They now refer to InRefWebAssetStoreProtocol, IInRefAccountVaultClient, InRefAccountVaultSnapshot, InRefProjectFormat and InRef.Controls.EditorDropDownButton, and they declare InRef.Systems.Diagnostics.Smoke as their namespace. If this file keeps the old names it stops compiling. It would also sit in a different namespace from the other smoke files.

I could keep the old name alive with using aliases, or with a thin NorveDor namespace that forwards to the new types. That leaves two names for the same thing and hides which one is correct. So I rename outright: NorveDor becomes InRef in the namespace, the usings, the type prefixes and the fully qualified references. I keep those fully qualified references qualified and only change their prefix. Replacing them with new using directives is tempting, but it would widen the change and could bring in name clashes. It also adds nothing to a rename.

Reflection needs some care. The UI layout check uses typeof on LocalAssetLibraryWindow and LocalAssetLibraryViewModel. It then looks up the private field _initialScanStarted and the StatusText property by string. The typeof targets change with the namespace and the compiler checks them. The member-name strings carry no prefix, so they stay as they are. I leave all string literals alone, because they are data and not identifiers. That covers the live Vault URI used by the live check and the "Vault is connected" message the check looks for. Changing the URI would send the live check somewhere else. Messages and paths like "offline-library" also keep their current text.

This file is only one of many. Every other source file, and probably the XAML x:Class and clr-namespace declarations, the pack resource URIs, the assembly and root namespace settings in the project file, and any reflection or serialization that stores full type names, still need a look. A persisted type name in a settings or package file would break silently and give no compile error. I need to check whether the package format records any NorveDor-qualified type names before I call the rename complete.

The first test is that the whole solution builds with no NorveDor identifier left in code. A search for the old prefix, outside string data I chose to keep, should come back empty. Then the smoke suite should run unchanged. The offline Vault fallback should behave as before. Saving after the original is deleted should still validate with no errors. The unedited JPEG should still hash to the same value in the package. The reflection lookups in the library window check should still find the field and the property, and the UI scale should be restored to its previous value in the finally block.